In ShowCareerRacingTip, the local that holds the training anchor's vertical scale is named `y`. It sits right next to `position.y` in the same expressions, so the rect maths for the mask pass-through and the highlight is hard to read, and it is easy to mix up the two. The local should get a name that says it is a scale factor. The tutorial's behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI code.

ShowCareerRacingTip reads `this.worldMap.training.localScale.y` into a float called `y`. It then builds two things from it: the mask's passRect and the highlight setting. Both are centred at (position.x + 0.9, position.y + 12.89 × scale) and sized 143 × 45 times the scale. Because the local is named `y`, an expression like `position.y + 12.89f * y - 45f * y / 2f` reads as if it mixed two coordinates. The comment above already says the mask and highlight must change together. A name that makes clear which factor is the scale and which is the position makes that rule easier to follow.

The fix is a plain rename to `scaleY`. I will not fold the shared centre and size into new locals or a helper, even though the repetition invites it. This pass is meant to leave the arithmetic untouched, so each expression keeps its order of operations and its float results stay the same. The other files in this sweep follow the same pattern: they drop redundant casts and rename vague locals such as `enumerator2` and `component`, and they change no logic.

The thing to check is that every use of the old local is renamed in the passRect and in the highlight setting. None may be left behind, and `position.y` must not be caught by mistake. I still need to look at the arrow setup that follows in the method, in case it also uses the scale. A compile check covers any missed reference. If a test is needed, it should confirm that passRect and the highlight position and size come out the same for a given anchor position and scale.